The test of the UI layer only checks that the loading bar appears and creeps forward. Nothing covers setting the bar to a given value, hiding it, or the connect spinner. That spinner must sit above the bar and must hide again. Extend the test so these steps of the loading flow stay covered.

Right now the test calls ui.showLoading, ticks three frames, and checks that the progress bar in loadingBar reads about 0.03. Everything after that in the loading flow goes unchecked. That means setLoadingValue, hideLoading, and showConnectLoading with true or false. The spinner is probably the "mesLoading(Clone)" object under ui.uiParent. I'd look it up by that name rather than give the UI a new handle just for the test.

After setting 0.5 and ticking three frames, the bar should read 0.5 exactly. This pins down that the set value holds over those ticks and is not overridden by the creep. After hideLoading, the bar's gameObject should be inactive. Turning the connect spinner on should make it active. Its UIPanel depth should be greater than loadingBar.depth, so it draws above the bar. Turning it off should deactivate it again. No production code needs to change unless one of these checks fails.